Calling DeleteChild with null on these AUTOSAR element classes is supposed to delete every child. It only clears ShortNameFragments and then stops, so LongName, Desc, AdminData, Introduction, Annotations and any later members are left in place. Cascading deletes pass null to a child to remove its own children, so subtrees are left half-deleted. A null argument should remove every child. Deleting a specific object should behave exactly as it does now.

Each DeleteChild runs a chain of branches of the form "objectToBeDeleted == null || <member matches>". Each branch deletes or nulls its member and returns at once. With a null argument the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the method returns. No other branch is reached. The doc comment here says the child is asked to delete its own children by passing null, so a parent's cascading delete only strips short-name fragments from every child. The same pattern is repeated across many classes.

The fix that keeps the existing structure is to make each early return conditional on a non-null argument. A specific object still leaves after the one branch that holds it, while null falls through and clears every member in turn. Splitting the method into a separate delete-all loop would mean rewriting dozens of near-identical methods. The last branch in each chain, probably VariationPoint here and ElementCreation in another class, can keep its plain return, because nothing follows it. The paths for a non-null object that is not a direct child, and the IsDeleted flagging, stay as they are, and the doc comments and inline comments have to be updated to match. The remaining classes that share this code still need a look. A test should call DeleteChild(null) and check that ShortNameFragments, LongName, Desc, AdminData, Introduction and Annotations are all cleared. A second check should delete one specific Desc and confirm that the other members are untouched.